In the employee-sync code, some local variable names make the code hard to read. The connection string returned by `Program.GetConnectionString()` sits in a variable called `rv`. The XElement used to pull the fault message out of a SOAP response is called `eeeee`. Anyone reading or changing this code has to work out what these names mean. Please rename them to descriptive names. Behavior must stay exactly the same.

Two local names get in the way. In GetInforEmployees, the connection string from `Program.GetConnectionString()` lands in `rv`, and that variable is used further down when the SqlConnection is built. Nothing about `rv` says it is a connection string. In the SOAP fault-handling routine, one XElement called `eeeee` is reused for two XPath lookups. The first looks up `soapenv:Body/soapenv:Fault/detail/faultData/message` and the second `soapenv:Body/soapenv:Fault/faultstring`. Each result is null-checked, logged through `Program.Logfileout` and followed by a return. The name tells the reader nothing. I'll rename `rv` to `strConString`, which fits the Hungarian-style prefixes I expect elsewhere in the project. I'll rename `eeeee` to `elem`.

This is a pure rename, so every use has to change together. That means the declaration of `rv` and its use in the `using` statement, and the declaration, both assignments, both null checks and both log calls for `eeeee`. The compiler will catch any use I miss. I'll keep the single reused variable for both lookups instead of splitting it in two, because that keeps the control flow the same. There's no new behavior to test. A build plus the existing employee-sync and fault-logging paths running as before is enough to confirm nothing changed.